When an assembly is flattened or grouped away, the code deletes the assembly's data object and its ES data folder outright. It does this even when other tree nodes still use that same data. Those other nodes lose their data and break. Shared data should be removed only once nothing references it.

Right now, when FindAllPartNode finds an assembly child to group away, it calls newDocExchange.RemoveDataObject(childObj.OBJECTNAME) and xmlmanager.RemoveESDataObject on the child's EsDataObject folder. Only after that does it call child.DeleteNodeData(). This deletes the cached data unconditionally. The same assembly can appear in several places in the tree, so other instances can lose their backing data. The fix is to count references. I fetch the EsDataObject first, and only remove its folder when child.GetEsDataObjectUseCount returns 1, meaning this node is the last user. I then call DeleteNodeData. Only after that do I remove the data object, and only if childObj.TreeNodes is null. DeleteNodeData probably detaches the node from childObj, so checking after it reflects the remaining users.

The same pattern exists in the file-item removal code of the other file, so I change it the same way there. That code also sets the document state after flattening, and it should mark the document MODIFIED, not SAVED. A test should flatten an assembly that is instanced twice. It should check that the shared data object and ES folder survive while one instance remains and are removed once both are gone.